The error and warning enum in our C# camera SDK wrapper is missing some codes the camera can report. An illegal-state generic error (0x8007), an adaptor "device not found" error (0x8712), and warnings for changes to the still-image and movie store destination (0x200C4, 0x200C5) all come through as bare numbers today. Callers cannot name them or switch on them. Callers also expect the custom grid-line upload result warning under a second name. Both spellings should work and resolve to the same value, so existing code keeps compiling.

Right now the enum stops at CrError_Genric_InvalidParameter (0x8006) in the generic block and at CrError_Adaptor_CameraStatusError (0x8711) in the adaptor block. The warnings end at the DisplayListChanged reserved range, with Reserved31 at 0x200C3. So the codes 0x8007, 0x8712, 0x200C4 and 0x200C5 have no members. When these values come in through callbacks or return codes, a cast to the enum gives an unnamed value, and ToString shows only the number. The fix is to put each new member right after its numeric neighbour, with a summary comment in the same style as the rest of the file.

For the grid-line upload result, I add an alias member set equal to CrWarningExt_UploadCustomGridLineFile. This is better than a second literal 0x60010, because an alias cannot drift out of step with the original. The same pattern is being used in the data-type, enable-value, display-string and grid-line enums. The illegal-state error is named Cr_IllegalStateError, which does not follow the CrError_Genric_ prefix of its neighbours. I keep that name because it is the one callers will use. It is worth checking that the 0x8007 slot is free, since C# allows duplicate values without any warning. The alias also means Enum.GetName or ToString on 0x60010 may return either name, so no code should depend on which one.

A test should cast each new number to the enum and compare it with the named member. It should assert that the alias equals CrWarningExt_UploadCustomGridLineFile. It should also confirm that no other member already holds 0x8007, 0x8712, 0x200C4 or 0x200C5.